The load dispatcher sometimes produces row splits that do not match what gets cut. When it balances a pair of rows, it assumes each row holds as many pieces as fit across the full sheet width. That overstates capacity whenever row planning has already dropped a too-thin remainder. It also considers splits where the second row alone exceeds the pair's remaining quantity. Separately, when the knapsack result leaves a gap narrower than the kerf, the capacity is tightened but the selection is not redone. The stale selection can then be impossible to cut. Plans need to stay consistent with kerf and with the real per-row counts.

In BalancePair, firstPerRow and secondPerRow are computed as sheetWidth divided by the piece width. The waste score, though, already uses rowWaste for each row. So the per-row count and the waste disagree when PlanRows has dropped a leftover that was too thin. I will subtract rowWaste.Get(index) or rowWaste.Get(index + 1) from sheetWidth before dividing, so the counts match what PlanRows left.

The loop over secondRows runs all the way to maxSecondRows, even after secondRows * secondPerRow is larger than pairTotal. When that happens, remaining goes negative and is then used to size the first row. I will also stop the loop as soon as the second row alone would exceed pairTotal. secondRows = 0 always passes this check, because pairTotal should not be negative, so the best-split bookkeeping still has at least one candidate.

In the kerf branch after solver.Run(), the capacity drops to sheetHeight - kerf, but the selection is read from the old run. I will rerun the solver after lowering the capacity. I will also require capacity to be strictly greater than the selected sum, so an exact fill with zero gap does not trigger the adjustment.

SegmentPlanner gets the same rerun and the same strict inequality in its cover step, so both places handle kerf the same way.

Tests should cover three cases. First, a pair where rowWaste is nonzero, checking that the per-row counts use the reduced width. Second, a small pairTotal with a large maxSecondRows, checking that remaining never goes negative. Third, a selection that fills the sheet exactly, which must not be shrunk, next to one that leaves a sub-kerf gap, which must be reselected.